Mission progress is stored as a plain integer per quest, and the scripts that read or write it compare against bare numbers 0, 1, 2 and 3. Those scripts are the pirate mission NPC, the generic mission NPC, the mission objectives, the drone book, the mission menu and the score calculation. Nobody reading a `case 2:` or `== 3` can tell which stage is meant without hunting for a comment, and a mistyped number goes unnoticed. Every check should name the stage it means: not taken, taken without objectives, taken with objectives, finished. The stored values and the behaviour must stay exactly as they are.

In the pirate mission script, the interaction method switches on `progresoMisiones["quest" + idMision]` with cases 0 through 3. At 0 it runs the untaken-mission dialogue and calls `actualizarProgreso(1)` once the dialogue closes. At 1 it shows the "taken without objective" dialogue. At 2 it creates the `PreguntaMisionDelegate` and starts the quiz. At 3 it shows the finished dialogue. After a successful quiz it calls `actualizarProgreso(3)` before starting the `finalizar` coroutine. The marker check turns `signo` on when the state is 0 or 2. Comments next to some of the numbers explain what they mean, and that is the real problem: the meaning lives in comments, not in the code.

The fix is to give the four stages names on `MisionesSingleton` as a `ProgresoMision` enum: `NO_TOMADA`, `TOMADA_SIN_OBJETIVOS`, `TOMADA_CON_OBJETIVOS`, `TERMINADA`. Every literal is then replaced with the matching member cast to int. The cleaner-looking alternative would be to change the type of `progresoMisiones` to hold the enum directly. I'm not doing that, because the dictionary probably gets saved locally and sent to a server as integers. Changing its type would reach into serialization and risk breaking existing saves. Keeping int storage and casting at each comparison leaves the data untouched. The enum members have to be declared in the order 0, 1, 2, 3 (or given explicit values) so the casts produce exactly the numbers in use today.

The ordering matters for more than equality. `DroneLibro` and `ObjetivoMision` use `>= 1`, and the menu uses `> 0`. Those become `>= TOMADA_SIN_OBJETIVOS` and `> NO_TOMADA`, which only works if the enum values rise with progress. The switch cases on `(int)` casts of enum members are constant expressions, so the switch still compiles. `CalcularPuntaje`'s `== 3` and `NpcMision`'s marker check need the same treatment, and all the edits should land together so no file is left on bare numbers. The existing comments that cite the numbers can stay as they are. They are still accurate.

A test should check that each enum member casts to 0, 1, 2 and 3 respectively. It should also walk a quest through each stored value and confirm the same branch as before fires. Specifically: the marker shows at 0 and 2 only, the menu labels are unchanged, the objective scripts still advance only from 1 to 2, and the score adds 500 per quest only at 3.